Deleting a child element from this class doesn't reach the objects held in its ElementRefs and SourceElementRefs collections. So a specific reference can't be removed through the generic delete path, and a delete-all leaves those references behind. Both collections should be handled like the other child collections.

The DeleteChild override in this class walks its child collections, including CollectedInstanceIrefs and SourceInstanceIrefs. For each one it checks whether objectToBeDeleted is null or is contained in that collection. If so, it calls DeleteChild on that collection and returns early unless it is clearing everything. ElementRefs and SourceElementRefs are never checked. A passed-in IIdentifiableObjectRef from either list is silently ignored, and a null "delete all" leaves both lists populated. The same gap shows up in many sibling classes whose Refs collections are missing from DeleteChild, so the fix follows that pattern there too.

I'll add two blocks of the same shape between CollectedInstanceIrefs and SourceInstanceIrefs. Each casts to IIdentifiableObjectRef for the Contains check. This matches the existing style, and I'm not adding a generic loop. Tests should check three things. Deleting a ref held in ElementRefs removes only that ref. The same holds for SourceElementRefs. Deleting with null empties both collections along with the others.